Across the code base, some identifiers and comments use the word "briridor" where "linha" (line or row) is meant. This file has it in the XML item split (desdobramento) logic: local variables, a private helper that builds a screen line from a purchase-order item, and several Portuguese doc comments such as "Cada briridor da tela". The word means nothing, and the English comments right next to it already say "line" or "row". Readers have to guess what it stands for. This file should consistently use "linha", matching the rest of the project, and behaviour must not change.

The split class builds, validates and saves the lines that divide one XML item across purchase-order items. Every loop over those lines names its variable objBriridor: the DataRow loop in Montar_Novo, the loop over the existing group when an adjustment is loaded, and the loops in the suggestion, the weight check, validation, saving and the reset of Det_ID. The private helper _Montar_Briridor builds a Pre_DFe_NFe_Desdobramento_Item from a buoi_pkey and a quantity, and hands it back through an out parameter called objBriridor. Its callers hold the result in objBriridor_Montada and the error in objErroBriridor. The Portuguese summaries use the word as a feminine noun ("uma briridor da tela", "a última briridor com peso"). The English comments around them talk about lines and rows.

What the word means is unclear. It is not Portuguese, and each place it appears, "linha" fits both the meaning and the grammatical gender. The fix is a straight rename: objLinha, objErroLinha, objLinha_Montada, and _Montar_Linha with an out parameter objLinha. The comments become "Cada linha da tela", "a última linha com peso" and "Monta uma linha da tela". The English comment that names the helper ("because _Montar_Briridor builds the line") has to follow the new name, or it will point to something that no longer exists.

I considered "Item" instead of "Linha". Montar_Novo already takes a parameter called objItem, and the line type is Pre_DFe_NFe_Desdobramento_Item, so "item" would blur the XML item being split with the pieces it is split into. "Row" or "Line" in English would break with the Portuguese identifiers used throughout the class (Montar_Novo, Recalcular_Impostos, Gravar). "Linha" keeps the two ideas apart and matches what the comments already say.

This file's scope is small. _Montar_Linha is private static, so only the two call sites here need to change. The rest are local names that do not escape their methods. I still need to check that no method already has a local called objLinha that the new foreach variable would shadow or clash with. The weight check builds a collection named objLinhas, which is a different identifier, but I should confirm the compiler accepts both in the same scope. Elsewhere the same word shows up in public names: a Briridor class with a Briridor_Planilha property and a Montar_Briridor method in the purchase-order spreadsheet import, and Briridor_OP_Pai_ID and Pegar_Briridor in the production cascade. Renaming those changes public surface, so every caller, and probably any form or grid bound to those property names, has to be updated together. The cash-flow loops that use dtrBriridor are purely local.

Behaviour must stay exactly the same. The received-quantity filter (rows at zero or below are skipped), the pending-quantity and value checks with their messages, the setting of Det_ID and GridCol_Valor from the saved vProd, and the origin-data stored procedure all keep their logic. Only the identifiers inside the message interpolation change, not the text the user sees.

To verify, the solution has to compile after all the related renames, and a case-insensitive search for "briridor" should find nothing in code or comments. Existing tests for building a new split, loading an existing group for adjustment, validation (zero quantity, quantity above pending, negative value, zero value with a positive XML total) and saving should pass unchanged. That confirms the rename did not accidentally change which variable a statement reads.